Three problems in the editor. When a subtitle's begin time is edited, it can be moved onto or past the begin of the following subtitle, which scrambles their order. Subtitle times read from imported text are rounded up to the next 100 ms step, but a time already on a 100 ms boundary is pushed a further step later (1200 becomes 1300). Exporting or splitting a project loses the cursor file of any clip that is not trimmed when the output goes to a different folder. If that operation fails partway, the editor also stays disabled and the progress dialog stays open.

In the begin-time setter, the branch for begin times already rejects some values with a message and returns false. Nothing stops the new begin from reaching the next subtitle's begin, though. I'll add one more check there. When nSubTitleIndex is not the last entry in listSubTitle and nSetSrcTime is greater than or equal to listSubTitle[nSubTitleIndex + 1].m_nBeginTime, the setter shows a localized message through Lang.GetResource with an English fallback and returns false. Equality has to be rejected too, because two subtitles with the same begin have no defined order. The last subtitle has no successor, so the index guard keeps it unconstrained.

The rounding on import computes value + 100 - value % 100. That always adds at least one step, so an exact 1200 turns into 1300, and the comment documents that as intended. I want a true ceiling to the next 100 ms instead: add 99, then subtract the remainder. With that, 1234 still becomes 1300 and 1200 stays 1200. I'll update the comment so it stops describing the old behaviour. The same formula is used for m_nEndTime in the end-column parse, so that gets the same treatment; otherwise begin and end would round differently. Both run inside try blocks whose catch handles bad input, and I'm not touching that.

In the split/copy routine, the FileList loop has two paths. A trimmed clip (nMediaSrcPos != 0 or nMediaSrcPosEnd < 0) gets its Fs and video streams split, and its cursor file goes through FsApi.SplitCursor. An untrimmed clip only has its Fs and video files copied, and only when strSrcDir differs from strDstDir. Its strCursorPath is never handled, so the saved project names a cursor file that doesn't exist in the destination folder. The existing comment even says the cursor file is "only split, never copied". I'll add the missing copy to the untrimmed path. It uses the same condition as the other copies: the clip has a cursor path and the folders differ. It generates a "Cursor" .fsc name in strDstDir, copies the file and stores just the file name. When source and destination are the same folder, the existing reference is still valid and nothing needs copying. The comment on the trimmed path changes to say that untrimmed cursor files are copied.

The other issue is cleanup. The routine disables the form, shows frmProgress, and only at the end restores this.Enabled = bIsEnable and closes the dialog. A File.Copy failure, a split handler throwing, or any exception in the loop skips both steps. That leaves the form dead and a stray progress window on screen. Wrapping the whole loop in try/finally makes the restore and close run on every path, while the exception still propagates to whatever handled it before. I'm choosing this over catching and swallowing errors because the caller should still learn that the export failed. Apart from the cursor copy and its comment, re-indenting the loop is the only other change to it.

Edge cases: the DoEvents polling loops keep running inside the try, so an exception raised during painting is covered as well. The nTimeSum accounting is unchanged. The new cursor copy doesn't reset any offsets, because cursor files carry none in FileInfo.

Tests should cover these points. Exporting whole, untrimmed indexes to a new file should carry a readable copy of the cursor file, and the exported project's path should resolve to it. Parsing "1234" should give 1300, and an exact "1200" should give 1200, for both begin and end. Setting a begin time equal to or past the next subtitle's begin should be refused with a message and leave the list unchanged, while the last subtitle can still be moved freely.